The runner code has grown duplicates that can drift apart. The ring capsule tile carries its own copy of the "show a pickup, give rings once, hide it" behaviour that the plain ring tile already has. The tests keep a private reflection reader for the track's internal state, separate from the one the host's status line uses, so the tests may not read state the way the screen does. Some scene builders also return objects that no caller uses. I want one behaviour for ring pickups, with the capsule still worth 5 rings, one shared way to read private runner state, and no dead return values.

Today `ItemCapsuleTile` derives from `Tile` and does its own work. It has a serialized `capsule` GameObject and a `rings` count defaulting to 5. An `_opened` flag is reset in `Init`, and `OnPlayerCollided` hides the capsule once and adds `rings` to the player's count. That is the ring tile's job with a different number. I am making the capsule a subclass of `RingTile` with no body of its own. Its only difference from a plain ring becomes data on the template. This means `RingTile` has to own the sprite and the amount. From the template setup, that probably means a `ring` object field and a `rings` count, which I need to confirm in `RingTile`. In the `RingCapsuleTile` template I stop setting `capsule` and set `ring` to the Capsule sprite and `rings` to 5. If I miss the count, the capsule quietly drops to whatever a plain ring gives, so the 5 has to stay explicit there.

The second duplicate is reflection. `RunnerScenes` has a private `Field(object, string)` that returns `object`, and each call site casts the result. `RunnerTestKit` has its own generic `Field<T>`. That version walks base types with `DeclaredOnly` and throws `MissingFieldException`. So the screen and the tests can disagree about what a field read means. I am making the `RunnerScenes` helper public and generic, and I am deleting the test kit's copy. Now the screen's `TrackDescription`-style text and the tests go through one path. The call sites become `Field<TrackManager>`, `Field<Player>`, `Field<Vector2>` and `Field<int>`, with no casts.

There is an edge case with the shared helper. It calls `GetField` on the runtime type only, with `NonPublic | Public | Instance`. A private field declared on a base class will not be found, and the read then fails with a null reference instead of a named missing-field error. Before I drop the walking version, I should check that every field the tests read is declared on the concrete class: `_tilesRoot`, `_player`, `playerCartPos`, `ringsToWin` and `runnerGameController`. The doc comment on the helper should state this limit plainly so nobody relies on inheritance.

The test kit also sheds `FreshData` and the name-based `Find`, which now come from `MainKit`. Its typed `Find<T>` delegates there. `RowTile` switches to `RunnerScenes.Field`, and the rules tests import both kits statically. Separately, `BuildDreamGearShell` returns a `RunnerGameManager` that `MainScene` assigns and never reads. `BuildStage`, `BuildDialog` and the `environment` parameter of `RegisterPrefabs` are in the same state. I am turning those into `void` methods and dropping the unused parameter.

For tests, the capsule row should still add exactly 5 rings on the first collision and nothing on a second pass. It should also reappear when the tile is re-initialised, now through the ring tile's path. A plain ring should still give 1. A test that reads `ringsToWin` or `_tilesRoot` through the shared helper should still get the track's values, so a wrong field name shows up at once.